Several core gameplay rules have no automated tests, so a regression in any of them would go unnoticed. The rules are: what blocks a move, how a shot-down outer wall is handled, how far a bomb reaches, when the exit portal opens, how a double ESC quits, whether a provoked alien chases the player, and how the music fades and carries across scenes. The settings test also stops at 100% music volume instead of following the setting all the way back to 0%. These behaviours should be pinned down so they stay as they are now.

The suite already drives the game through Play with key, click and sleep commands, and it reads private fields through Get and Set. Around this it has helpers such as Start, ClearEnemies, Spawn, Tile, FreeDirection and GiveItem. I plan to build every new test out of these same pieces. If FreeDirection or Tile do not exist in the class yet, they still need a look. The gap is coverage: rules that players depend on are only checked by hand.

For movement, I start with a clean board. I pick a direction whose neighbouring tile has no waypoint and check that Move leaves ThePlayer.waypoint unchanged. Next I spawn an enemy on a free neighbour, check that the player is blocked again, then kill that enemy. Last, I fill the inventory until its count is above inventoryMaxSize. A move should then print "Can't move, too heavy!" and the player should not move. Comparing the waypoint with Assert.Same is stricter than comparing positions, so I use it.

For the outer wall, I look for a height-1 tile whose first wall is a Crystal and which has at least one missing neighbour. I shoot that wall with a large amount of damage. Afterwards the tile must have a waypoint, all four neighbouring tiles must exist, and its waypoint must have at least one real neighbour. This proves the level closed the hole again instead of opening a way off the map. For the bomb, I place one enemy right next to the player and another at Chebyshev distance 2. I also place an item on the adjacent tile, then make a bomb on the player's waypoint and step once with space. I expect "A bomb exploded!", the near enemy and the item gone, the far enemy still alive, and TheMain.dead set, since the player stands at the centre. The distance-2 enemy is the edge case that pins the reach at three by three.

For the portal, I first check that enemyExitCount equals the ceiling of 0.3 times enemyMaxCount. Then I set it to 2 so the test stays short. Killing through RemoveEnemy should change the mission text from "Kill at least 2 aliens!" to "Kill at least 1 alien!", which covers the singular wording. CanSwitchLevel should stay false until the second kill, and go back to false while TheMain.stepping is true. For ESC, I press it, wait 1.2 seconds, then press again. That second press must show "Press ESC again to quit" once more and leave the scene on "game", so the window is shorter than 1.2 seconds.

For the aggressive enemy, I spawn it at a tile whose path to the player has length 4. I provoke it with a zero-damage shot so only aggression changes, and after one turn its curWP should be one step closer, with a path of length 3. For music, there should be exactly one Music object. Right after start it has two AudioSources while the tracks fade over. After 3.1 seconds there should be one source playing "cave" at 0.25 times the 0.75 volume. Going back to the title keeps the same Music instance and switches the clip to "title".

The settings test needs one change. After the existing click to 100%, I keep clicking the label at 100, 125, 150 and 175 in turn and expect the setting to wrap back to "[Music volume: 0%]". That covers the whole cycle, not just its first step.